When the panel is enabled while the game is already in Fly mode, its buttons are not refreshed on the first frame, so they can show a stale state. The buttons should always refresh once after enabling, whatever the current game mode is.

Right now `OldGameMode` starts as `GameMode.Fly` and is reset to `GameMode.Fly` in `OnEnable`. The comment says this is so the first `Update` sees a mode change and refreshes the buttons. That only works when the current mode is not Fly. If the panel is enabled in Fly mode, the first comparison finds no change, and the refresh is skipped until the mode next changes. The fix is to reset to a value that no real mode can equal. Casting -1 to `GameMode` does that. It relies on no enum member being defined as -1, so I should check the `GameMode` declaration.

I could add a separate "needs refresh" bool instead. That would mean a second piece of state alongside the existing mode comparison. An out-of-range sentinel keeps the existing check as it is, and I only need to change both assignments and the comment. A test should enable the panel while the mode is Fly and confirm the buttons refresh on the first `Update`. It should also confirm that later frames in the same mode do not refresh again.